Choosing "next level" from a level in an already-finished world fails whenever that world's level number is past the unlocked level count of the current progress world. Earlier worlds are fully open, so the next scene should load. Only the current progress world should stop at its unlocked level.

GetNextScene increments levelSelected. It then returns 1 ("no playable next scene") as soon as levelSelected exceeds levelUnlocked, and it does this before checking which world is selected. levelUnlocked describes progress in the current world only. With a save of worldUnlocked 2 and levelUnlocked 3, finishing level 3 of world 0 is wrongly blocked, and so is rolling over from the last level of world 0 into world 1. The world-bound check compares against worldUnlocked directly. I want it to use GetWorld() instead, which probably gives the progress world in the same indexing as worldSelected.

My fix is to move the level-lock check after the rollover and apply it only when worldSelected equals GetWorld(). Worlds past the progress world still return 1. Rolling into the progress world at level 1 then passes the check naturally. The test should cover four cases: rolling from world 0 into world 1 (and confirm the selected world becomes 1), level 3 to 4 inside world 0, and both level 3 and level 4 in world 1 returning 1.